Moving the caret one character left or right, and collapsing an empty selection one step left or right, should follow the same rule about crossing line boundaries, controlled by MoveCaretToPreviousLineAtLineStart and MoveCaretToNextLineAtLineEnd. Today each command checks this its own way, and the checks may not always agree.

Today the left and right caret commands test the raw character next to the offset. Left moves when offset > 0 and either MoveCaretToPreviousLineAtLineStart is set or Document[offset - 1] is not '\n'. Right moves when offset < Length and either MoveCaretToNextLineAtLineEnd is set or Document[offset] is not '\n'. The two commands that collapse an empty selection state the same rule differently. They look up the line with Lines.IndexOf(offset) and compare its StartOffset or EndOffset with the offset. Those checks probably agree for plain '\n' lines, but they depend on how lines record their ends. So they may drift apart, and they also cost a line lookup on every keystroke.

I want the rule in one place: CanMoveCaretLeft and CanMoveCaretRight on EditorView. Each takes the offset and keeps the character-based form the move commands already use. I am not making the collapse commands call the move commands, because those commands also handle non-empty selections differently. All four commands should call the new methods, and the unused Document locals go away. Tests should pin down these cases:
- at offset 0 and at Length, nothing moves;
- just after a '\n' with the flag off, left stays put, and with the flag on it moves;
- just before a '\n', right behaves the same way under its flag;
- in each case, the move and collapse commands give the same result.